Some local names in the note window's document and printing code are vague or misspelled, which makes the code harder to follow. The FlowDocument parameter of FormatDocument is called `temp`, which is easy to confuse with the shared `tempDoc` it is merged into. The print paginator is `ssourcePag`, and the print preview window is just `s`. I want these renamed to clear, descriptive names, with no change at all to formatting, printing or preview behaviour.

FormatDocument builds a bold 13-point title paragraph framed by arrows and adds it to `tempDoc`. If the incoming document is not null, it copies that document's blocks into a list and moves each block into `tempDoc`. The incoming parameter is named `temp`, and right beside it is the shared `tempDoc`. When reading the loop, it is hard to tell which document is losing blocks and which is gaining them. Calling the parameter `source` matches the existing comment, which already speaks of "the source document." The list is still spelled `blcokcollection`. I could fix that spelling too, but I am keeping this pass to the names that cause the most confusion.

In the print handler, the paginator from DocumentPrinter.CreatePaginator is stored in `ssourcePag`, an unclear name with a doubled letter, before it is passed to pd.PrintDocument with the job name "Sonote". The name `paginator` says exactly what the variable holds. In ViewPrint, the PrintPreview window is held in `s`. I am renaming it `preview`, and its PrintTarget.Document assignment and ShowDialog call will refer to that name.

Every change is to a local name or a parameter name. The FormatDocument method signature keeps its types, so callers passing arguments by position are unaffected. Any call that passes the argument by name, as `temp:`, would break, so I will search for that. Nothing else in these methods changes, including the null check, the copy into a list before moving blocks, and the paper size and margin passed to printing and preview. A build plus one manual print and one preview with the current page setup should confirm that nothing changed. No new test is needed.